The helper that makes a small one-colour picture file for tests lives inside CatalogTests. Search-history and picture tests reach into that class to call it, which ties unrelated test classes together. It should become a shared helper that any test can call directly.

Right now Picture is a Friend Shared function on CatalogTests. It writes a 200 by 150 bitmap cleared to the given colour into the temp folder, names it "pic" plus the colour name with a .png extension, and returns the path. SearchHistoryTests and PictureTests call it as CatalogTests.Picture, so they depend on a class they have nothing to do with. The shared test helpers such as Note, UI and Fresh are probably in the Program module, and they are used without any qualifier. Picture belongs there with them, as a plain module function.

I am moving the body over exactly, so the file name and the image stay the same. After that I take the CatalogTests. prefix off each call in SearchHistoryTests and PictureTests. I still need to look at whether CatalogTests itself calls Picture anywhere, and whether any other test file uses the qualified name, because that code would stop compiling. The module is probably already imported where Note and UI resolve. No new test is needed. The existing drag-drop and search tests already use the helper and should pass unchanged.